Zooming the data grid with Ctrl+mouse wheel, or resetting the zoom by clicking the zoom label, updates the zoom percentage and the panel font. Under Mono, though, the grid's cells keep their original font and row height, so the zoom does nothing to the grid. Zoom should resize the cell text and the rows too.

Today the Ctrl+wheel handler and the zoom-label click each work out Zoom_Per from lbl_Zoom.Text and assign a new font to Panel2, and nothing more. The assumption is that DataGridView1 inherits that font. Under Mono the grid keeps the cell font and row heights it started with, so the text and rows stay the same size. The existing test checks only lbl_Zoom.Text and Panel2.Font.Size, which never catches the grid ignoring the change.

I'll add one helper and call it from both places, after Panel2's font is set. It copies that font into DataGridView1.DefaultCellStyle.Font, sets RowTemplate.Height from the font height plus some padding, and then walks the rows that already exist, because the template only affects rows added later. Setting the font explicitly is better than relying on inheritance, since inheritance is exactly what doesn't work under Mono. The test should check DefaultCellStyle.Font.Size at 11 after zooming in and at 10 after the reset. It should also check that row 0 is shorter after the reset than it was while zoomed, so the test needs at least one loaded row.